The enum value that callers use for a rectangular member section is named in Vietnamese (ChuNhat), unlike the surrounding English API. Callers should be able to write MemberSectionShape.Rectangular, and rectangular sections should behave exactly as they do now.

In MemberSection.Create, a round shape becomes a Tron section and ignores the depth. Any other shape that is not steel (not LaThepHinh) collapses to MemberSectionShape.ChuNhat with both thicknesses set to zero. The ChuNhat factory method also routes through Create with that value. Renaming the enum member breaks every reference at compile time, so the work is mechanical. Inside MemberSection it touches those two call sites. Elsewhere it touches the param parser, the default SectionShape and DatTietDienChuNhat on AecBeam and AecColumn, the rectangle fast path in the column's hit test, and the shape branches in the commands. I keep the factory method MemberSection.ChuNhat and the DatTietDien* names as they are, because renaming them is a separate, wider change.

I rename rather than add an alias with the same value. An alias would leave two names for one value, and ToString and any name-based output could then print either one. One edge case still needs a look: if the shape is saved or serialized by name anywhere, the stored strings change with the rename. Tests should pin three things. MemberSection.ChuNhat(w, d) should give Rectangular with zero thicknesses. Create should collapse a non-steel, non-round shape to Rectangular. New beams and columns should default to Rectangular.